The test that checks the tile library greys out a used-up kind builds its online game by hand. It resets the engine, fills in the user and room members, adds the records, sets net run mode and loads the Game scene. RulesTests does the same setup in its constructor. The two copies can drift apart, and every new test of a recorded game adds another. Tests should share a single way to load a recorded online game.

Right now TheLibraryCountsTheStartTileAsUsedAndGreysAKindThatIsUsedUp repeats a sequence that is nearly identical to the RulesTests constructor. That sequence is Engine.Reset, setting userid and nickname to "a", ResetAllRecordData, clearing and refilling roomMemberDataList, setting RunMode.Net, creating a HostShell, loading "Game" and running two frames. The only real differences are the member list, the records, and the writer: the constructor passes TextWriter.Null and the GameScene test passes its own output. So I am making one internal static helper on RulesTests. It takes the output writer, the members in seat order and a params array of records, and it returns the shell. The constructor then calls it with "a" and "b" and no records. The GameScene test calls it with just "a" and its two records, which keep their tile IDs, positions and seq of -1.

I am leaving the helper on RulesTests rather than moving it to a new shared fixture class, to keep the change small. Because records are params, callers that need none can leave them out. Nothing new needs a test. The existing assertions should keep passing: the GameScene test still checks that tile (1,0) exists, and the RulesTests constructor still finds TileRoot afterwards.